When a scene asks for a touch marker (the "use" prefabs), the loader returns nothing because its art is missing. Touch markers should appear as placeholders the same way hint markers do, so that interactable spots are visible and scenes work without that art.

Host.PrefabLoader maps prefab paths to placeholder objects. Paths under "Models" become a Scenes.Character. Paths starting with "Prefabs/hint" become a Scenes.HintMarker named after the last path segment. "Prefabs_PC/notesUI" becomes a Notebook. Anything else yields null. Touch markers live under "Prefabs/use", so today they fall through to null. The caller then probably gets no object at the spot the player should interact with.

A touch marker is a visual cue like a hint marker, and it lacks art in the same way. So I'll send "Prefabs/use" paths to Scenes.HintMarker with the same last-segment name, instead of writing a separate placeholder. I'll extend the existing condition with an OR rather than add another arm. The || binds tighter than the ternary, so the branch order stays correct. I should check that no Models or notesUI path also starts with "Prefabs/use". I'll update the comment to name both markers. A test should check that a "Prefabs/use…" path returns a non-null HintMarker with the expected name, and that other unmatched paths still return null.